The scene builder places every InputField and Toggle of TestApp under the "others" group. The test panel's tabs for background, no-UI, progression, character, camera and map selection therefore come up empty. Each control should be created in the tab that its comment in TestApp names, with only the uncategorised controls left in "others". Then each tab shows its own settings.

Right now the loop over TestApp's public fields picks every InputField and Toggle through reflection. It creates a GameObject for each one under T(test.othersGroup) and adds the matching component. The grouping that TestApp's comments describe is ignored, so the tabs whose buttons this builder wires up never hold any of their controls. I'd rather not write a separate Make call for every field. That would break the reflection loop and mean that a new field gets no control at all unless someone remembers to add one. Instead I'll keep the loop and put a small table in front of it. Each row starts with the name of a group field, such as backgroundGroup or cameraGroup, followed by the field names that belong in that group. For each field I look up the first row that contains its name, take that row's first entry, and fall back to "othersGroup". I then get the group GameObject from TestApp by name through reflection.

A few edge cases matter. The group name sits at index zero of its own row, but it is never an InputField or Toggle, so it cannot match itself. A misspelled group name would make GetField return null and throw, so the table has to match TestApp exactly. The isOn assignments that follow still work, because they reach the fields directly. A test should check that, for example, playerPointsInput ends up under progressionGroup and that an unlisted field still ends up under othersGroup.